The new client has no localized text yet for adding images to a script. It needs an error message for a failed single add and one for a failed batch add. It also needs a default screenshot file name pattern and a step label. Keeping these in the resources, not hard-coded, lets them be translated with the rest of the UI.

The strongly typed resource class ends with a run of bitmap accessors, and there is no string for image-add failures, screenshot naming or step captions. The image-handling code I'm adding needs these. The right approach is to follow the existing pattern. Each property gets a getter that calls ResourceManager.GetString with resourceCulture, and the doc comment quotes the Chinese text. The texts are 批量添加图片失败, 添加图片失败, 截图_{0}.{1} and 步骤 {0}. Formatting literals inline in the callers would skip localization.

The key strings must match the .resx entries exactly, since GetString returns null for a missing key. The keys are ErrorAddImag2e, ErrorAddImage, ImageDefultName and ImageSaveTime. The .resx therefore has to gain the same four entries. The spelling of ErrorAddImag2e and ImageDefultName is unclear, but the accessor and resource key must agree. The name pattern takes two format arguments and the step label takes one, so callers must pass matching counts. A test should confirm each accessor returns non-null text, and that string.Format on the two patterns yields the expected name and caption.